The per-level reward table is laid out differently from the other per-level tables. It carries an extra unused first entry and is read at the level number itself. I want it indexed like the rest, while every level still pays exactly what it pays today.

Right now the setup code builds LevelRewardvalues with Levels + 1 entries, starting at 500. It carries a comment saying it is read at Levelselected, so level 1 reads element 1. Element 0 is a placeholder that nothing uses. The health and enemy-count tables have only Levels entries, so they are probably read zero-based. That mismatch is easy to get wrong whenever someone adds a level or reuses an index.

I'll build the table with Levels entries starting at 600 and stepping by 100. Level n then still earns 500 + 100n. In UIcontrol, both the displayed Totalreward text and the Addcash call switch to Levelselected - 1. Both reads must move together, or the shown reward and the paid reward will drift apart. Keeping the old layout with an off-by-one comment would leave the trap in place.

A test should pin down that level 1 shows and pays 600. It should also check that the last level, Levels, reads a valid index without going out of range. I still need to check for any other reader of LevelRewardvalues.